The practice-package name "medical director" is typed out as a bare string literal in three drug-enrichment checks in this service. The same names, registry paths, header names and file names are also repeated as literals across many other files. A typo or rename in any one copy silently breaks that path. Every comparison should use one shared definition of each name.

In this service, three places decide whether to enrich prescriptions with drug details: the single prescription lookup, the prescription list and the repeat prescription list. Each one lowercases `_settings.PracticePackage` with `ToLowerInvariant()` and compares it to the literal "medical director". The practice software context factory, the registry watcher, the patient status code and the desktop process lookup all carry their own copies of "medical director" and "best practice". Nothing ties those copies together, so they can drift apart. The other files are moving to a shared `Constants.PracticeSoftware` class. This file should follow so that every check reads from the same source.

I'll swap each literal for `Constants.PracticeSoftware.MedicalDirector` and keep the lowercasing. The constant has to stay the lowercase form, because the stored setting may be capitalised any way. That constant is probably used as a `case` label elsewhere, so it needs to be a `const`. This file sits in the `LanraTec.Common.Services` namespace, so `Constants` probably resolves without a new using, but that still needs a check. A test should confirm that a package stored as "Medical Director" still triggers the drug lookup and that "best practice" does not.